When a user presses OK in the section dialog, every plan area that is missing from the dialog's list is deleted. The dialog does not list sections stored with an id below 1, so these sections get wiped on every edit even though the user never saw or touched them. Sections the dialog never shows should be left alone, while normal create, rename and delete keep working.

The OK handler builds removePlanAreas by walking _planAreaItems and picking every area whose Id matches no entry in listItems. New areas were already added to _planAreaItems, so they match and stay. The flaw is the idea that listItems covers everything the document holds. The dialog only lists valid areas, so an area stored with an id below 1 never appears in listItems and always counts as removed. I will check the removal only for areas where planAreaItem.IsValidPlanArea() is true, since that is probably the same rule that decides what the dialog shows. That ties "may delete" to "was listed". The other option is to filter listItems in some new way or to special-case negative ids, but either one would split the rule in two and let the two copies drift apart.

The existing test, SectionDialogOkCreatesRenamesAndDeletesSections, covers create, rename and delete in one edit. I will extend it by creating an extra area, "Unlisted", with id -1 under the same venue before the refresh. After OK, the areas ordered by id should be "Unlisted", "Circle", "Balcony". That shows the unlisted area survives while the old Circle is still removed and Stalls is still renamed.